Paths to the attribute MDB folder and to the per-prefecture ULayer MDB files are built by gluing strings together with a hard-coded backslash. If the configured RootPath already ends in a separator, this gives doubled separators, and on systems whose separator isn't a backslash the paths are wrong outright. Path building should be portable and tolerant of trailing separators, and the resulting locations must stay the same as before.

In the method that resolves the attribute folder, m_AttMdbFullPath is set in three places from sRootPath (read from the "RootPath" column or left at its earlier value) by concatenating "\\AttMdb" and sIdentity. If RootPath is stored with a trailing backslash, the result contains "\\\\", and the literal backslash ties the code to Windows. The InsertSozokuData construction further down has the same problem in a milder form. It already calls Path.Combine with xmf, but the second argument is built as a two-digit prefcode, a literal "\\", the prefcode again, and "ULayer.MDB".

For the attribute path I'll use Path.Combine(sRootPath, "AttMdb" + sIdentity). It handles a trailing separator and uses the platform separator. One edge case differs from plain concatenation: Path.Combine returns the second part alone if that part is rooted. "AttMdb" + sIdentity never is, so that is fine. An empty sRootPath gives a relative "AttMdb…" instead of "\\AttMdb…", which is probably preferable anyway. For the ULayer path I'll only swap the literal for Path.DirectorySeparatorChar inside the existing Path.Combine call instead of restructuring it into a three-part combine. That keeps the change small and the resulting string identical on Windows. A nested Path.Combine would read better, but the intent here is minimal churn.

Other string-built paths in the project probably follow the same pattern and still need a look. A test should check that root paths with and without a trailing separator give the same m_AttMdbFullPath, and that the ULayer path for a prefcode such as 1 ends in "01", the separator, then "01ULayer.MDB".